The licence status names are inconsistent across the server. Different places refer to the same state as Licensed, Full, Valid or Active, and to its counterparts under other names, so the code no longer agrees on a single status vocabulary. The management view model should use the same unified names as everything else, so that its activation flag and status text stay correct.

Right now this view model tests for and switches on `LicenseStatus.Licensed`. Elsewhere the same concept appears as `Full`, `Valid` or `Active`, and trial-like or missing states appear as `Evaluation`, `Demo` or `NotCovered`. The `LicenseStatus` enum is being consolidated around `Activated`, `Trial`, `Expired` and `Invalid`, so `Licensed` is going away and this file will not compile until it follows. Keeping an alias under the old name would only preserve the drift, so I am renaming every reference instead. That covers the controller diagnostics, the licence cache lookups, the report runner's banner check and the management controls.

In this file, `Licensed` becomes `Activated` in both the `IsActivated` assignment and the `FormatStatus` switch. The existing comment about trial licences still reads correctly. `FormatStatus` throws `ArgumentOutOfRangeException` in its default branch, so its remaining cases need a look to confirm that each one names a member that still exists after the consolidation. A test should confirm that an `Activated` record still gets `SR.LicenseStatus_Valid` and that `IsActivated` is unchanged for each status.